Three problems show up in play. If the attack button is hidden while a finger is still on it, it comes back stuck in a pressed, enlarged state, and the next real press does not charge or attack as it should. A second copy of the game scene or of the coin and combo controllers can take over from the live ones. When an enemy's freeze ends, its frost flash keeps pulsing instead of fading out. Each should behave cleanly: presses start fresh, the first instance stays in charge, and the frost overlay clears with the freeze.

Hiding the attack button through Enable reports a release with CallBackAttack(0) and then deactivates the object. The button's own state is left alone. _touchDown stays true, any running _coroutine keeps its place, and the transform keeps whatever scale the hold gave it. A pointer-up sent while the button is hidden probably never reaches it. So when it is shown again it looks pressed, and the next press is probably treated as part of the old one. I'll clear the held state in the same place the release is reported. That means setting _touchDown to false, stopping and nulling the coroutine, and snapping the scale back to _scaleFrom when _scaleAmount is above zero. I prefer this to patching OnEnable because the release report is already there, and keeping both together means no press lingers.

SceneGame.Awake calls Destroy on a duplicate but then falls through and assigns _instance to it. Destroy only takes effect at the end of the frame, so the duplicate replaces the live scene. An early return fixes this. ControllerCombo and ControllerCoinParticles probably need the same guard, and I still need to check their Awake methods.

For frost, SetFrozen calls SR_Frost2.DOKill, but the looping Sequence built on freeze is never killed. Its nested fades keep cycling against the fade to zero. I'll keep the sequence in a field and kill it next to DOKill, so re-freezing also drops the previous loop.

The tests should cover each case. The button case holds the button, hides it, releases it, and shows it again. The scale must be back to its original value, and a later press must still spend mana and enlarge the button. The second case checks that a coin burst calls back exactly once. It then confirms that duplicated combo and coin controllers leave the live ones working, and that a duplicated scene does not change SceneGame.Instance. The third case freezes an enemy with a frost bolt, waits for the freeze to end, and expects the overlay inactive and its alpha at zero.